When someone opens an app link to an upload, nothing happens. The link-type dispatch table has entries for annotations, subscriptions, shared music and others, but none for uploads, so the link is dropped. An upload link should open the upload in the score viewer, just as it does when the user picks it from their own uploads. That way shared or bookmarked upload links actually work.

The dictionary that maps each LinkType to an action of the form (link, url, navigation) covers Annotation, Subscription and SharedMusic, among others, but has no LinkType.Uploads key. An uploads link therefore finds no handler. The link's resource id is the user's reference to the upload (a userFileRefId), not the file id itself. IUploadService.NavigateToUpload, however, works with the file id, which is what the uploads list uses. So I can't pass the link id straight through. I first resolve it with GetUploadInfo, then navigate using upload.UserFileId. That reuses the same path the uploads screen takes rather than building a separate viewer entry.

If the lookup returns null, for example because the upload was deleted or isn't the user's, I do nothing instead of navigating with a null id. I'll mark the action NoInlining like its neighbours. A test should open a wellevia uploads link for a known user file reference and check that the score viewer shows that upload. It should also check that an unknown reference leaves the current screen as it is.